When the save file marks no skin as used, the garage's car selection list breaks. It fails while setting itself up, and it keeps failing when the player selects skins or switches vehicles. The garage should still open on a vehicle, and Next should move to the next vehicle. Selecting an unowned skin should still show its locked state.

Right now, the setup code in CarSelectionList calls OnSelectedChanged(_selectedSkinButton) no matter what. That field is only assigned when some button is marked used, so with a save where nothing is used it stays null. OnSelectedChanged then falls into its else branch and reads _selectedSkinButton.ID. The SkinNotOwnedLabel update also passes _selectedSkinButton.ID into CheckOwned. Both of these dereference null. My fix is to guard each place: skip the initial preview call when no button is used, only copy resetSkinIndex from the stored button when one exists, and leave the not-owned label alone when there is nothing to check it against. I'm not inventing a fallback "used" skin, because the save is the authority on which skin is used.

The same setup also runs again on Refresh while the component is enabled. Each run adds the OnSelected and OnUsed handlers again, so each click fires them more than once. I unsubscribe before subscribing so each button holds exactly one OnSelected handler and one OnUsed handler.

The test should save with the Default skin unused, open the garage, and check that Excavator is shown. It should then select the second button, call Next, and check that Bulldozer is shown and that the button's LockedIcon is active.